When the game starts again with a player it already has, nothing asks the server about that player. The player's GDPR consent choices, posted to the server earlier, never come back to the client. Consent given on the server should be readable on a later start, with its status and device time, so the game can respect what the player already agreed to.

Right now ServerManager.RequestPlayer returns early once GetHasAuthPlayer is true. So only the first boot POSTs for a player, and later boots never contact the player endpoint. PlayerReceived reads only the Player hit. Any consent record in that answer is dropped. I'll have later boots GET the player they already keep and the first boot POST as before, using the same endpoint and callback. I'll pick up the GDPRConsentRecord helper object in PlayerReceived and expose it through GetGDPRConsentRecord, which is null when none came back. I could call a separate consent endpoint instead, but the player answer is already the natural carrier. Now that the callback fires on every boot, I have to guard the new-player path. I'll save to PlayerPrefs and send SendNewPlayerEvent only when the objectID differs from the kept one. Otherwise every restart would look like a new player.

In ServerTests, the test should boot, post consent with UpdateGDPRAgreed("terms", true, 1234L), and wait until no requests are pending. Then it quits, boots again, and checks that the "terms" consent reads "consented" with deviceTime 1234. The file header comment should mention this too.